The shop screens decide which special offer applies by comparing the offer type to bare integers. Car is 0, bumper 1, spoiler 2, tyre 3, driver 4, cassette 5 and horn 6. These codes are repeated across the car, customization, driver, cassette and horn managers, and only scattered comments explain them. That makes the code hard to read, and a mismatch between one screen and the offer manager is easy to introduce. The offer checks should refer to the offer kinds by name. Every screen must keep recognizing exactly the same offers it recognizes today.

Right now MyCarsManager compares MainStatic.instance.specialOfferManager.currentOffer to 1, 2 and 3 in the setup chain. That chain chooses between the bumper, spoiler and tyre offers, then calls SetOffer, sets the price text, and triggers the matching view click. It compares to the same three numbers again inside the per-item code that decides whether to show offerLabel and set isOfferItem. The other managers do the same with 0 for cars, 4 for drivers, 5 for cassettes and 6 for horns. The only thing tying these numbers to their meaning is comments like "offer is bumper" and "Offer type 6 marks a horn offer". Nothing stops one file from drifting away from another.

I'll compare against an OfferableObject enum instead, casting each member to int, because currentOffer stays an int. I don't want to change the type of currentOffer itself here. It is probably stored and set elsewhere in the offer manager, maybe persisted too, so changing it would reach well beyond these checks. The cast keeps every comparison identical in value, provided the enum members map exactly: Car to 0, Bumper to 1, Spoiler to 2, Tyre to 3, Driver to 4, Cassette to 5, Horn to 6. I still need to check the enum's declaration order or its explicit values against this mapping, since an off-by-one there would silently route offers to the wrong screen.

The conditions keep their other parts. The bumper and spoiler item checks still require model == offerModel. The tyre item check still doesn't check the model. The itemNumber != -1 guards in the other managers stay as they are. The older comments naming numeric codes can stay for now, but they become redundant. A test should set currentOffer to each enum value and confirm that exactly one screen's offer branch activates, with the same item marked as before.